When a payroll filing detail is updated by someone other than its creator, the update path returns the stored record early whenever the config lookup for the updater returns a list, even an empty one. The owner-notification logic after that never runs. An empty result should mean no matching config and let processing continue.

Right now the code calls DTO.Config with a query built from PayrollFilingDetail.UpdatedBy. It returns DBObj early whenever the resulting ApprovalPendingList is not null. DTO.Config probably returns an empty list, not null, when nothing matches, and that still needs a look. If so, the early return fires on every cross-user update. The following UserData lookup for DBObj.CreatedBy, with its IsActive and !IsDeleted check, becomes unreachable. The same null-only pattern shows up in many sibling models, and they are being fixed the same way. Here that means treating both a null list and an empty list as "no config".

Checking Count > 0 alongside the null check is the smallest fix. It keeps the existing early-return shape and matches the sibling fixes. Changing DTO.Config to return null on empty would ripple into every caller. A test should check three things: an empty config list falls through to the UserData lookup, a non-empty list still returns DBObj, and null still falls through.